On the door lock's duress (stress) settings, the phone contact entered on the phone page is never saved to the lock, and the settings page does not show the current phone number. The contact should be saved to the lock, updating the existing one or creating one when none exists, and then shown on the settings page.

Right now the view model fetches the alarm info through LHDoorLockMangement.GetAlarmLockInfo. When the lock has none, it substitutes a default LHLockAlarmInfo built from the stress description with NotifyMethod "t". After that, the real and placeholder cases look the same. The page pushes LHStressPhonePage with that object but gives it nothing to call back, so an edit goes nowhere. UpdateUI only fills MessageCell.

I plan to record a hasInfo flag when the info arrives, set from whether it was null. A SaveAlarmInfo method then picks UpdateAlarmInfo when the lock already has a contact and AddAlarmInfo when it does not. Checking alarmInfo for null would not work, because the placeholder fills it in every time. I need to confirm that both management calls exist with the callback, did and info signature. The shared callback goes back to the main thread. On an error it shows LHTips failure text with the exception message. On success it fetches again, so the UI reflects the stored state.

The page also needs a few changes. It hands the method to the phone page as InfoAction, and UpdateUI fills PhoneCell.Detail from PhoneNum. ToNamePhone should tolerate a null CultureInfo. A test should cover both paths: a lock with no contact gets one added, a second save updates it, and in each case the phone cell then shows the saved number.